The static helpers IsMatch and GetRegexPattern name their DataHeader parameter headerRegex. That is misleading, because the argument is a plain DataHeader enum value, not a regex. The parameter should get a name that says what it actually is, so call sites and IntelliSense read correctly.

Both static helpers take a DataHeader value and fetch its DataHeaderAttribute through GetAttribute. IsMatch delegates to the attribute's IsMatch with the string, and GetRegexPattern returns the attribute's regexPattern. The name headerRegex suggests the caller passes a pattern or a Regex object. In fact the regex lives on the attribute, and the argument is just the header enum value. The fix is to rename the parameter to header in both methods and update the references in the method bodies. I'm keeping the method names and behaviour unchanged, including the existing comment that it throws when a value lacks the attribute.

A parameter rename is source-compatible for positional callers. C# callers that use named arguments such as headerRegex: would break, though, so I still need to search the project for those. Behaviour doesn't change, so existing tests for matching and pattern lookup should pass as they are. No new test is needed beyond confirming the build compiles.